From the point-of-sale order screen there is no way to hand the current order to a customer as a quotation. Staff need to issue it as a devis/quotation, choosing whether it is printed as a ticket, produced as a PDF or sent by mail.

The order view model already has an OpenQuotations command, but it only navigates to the back office quotations page. Nothing lets the cashier turn the open SalesOrder into a quotation on the spot. I'll add a relay command that asks for the channel through ViewModelService.AskChoiceAsync, with a title of "DEVIS" or "QUOTATION" depending on French. The choices are TICKET, PDF and MAIL, with each name used as its own value. The actual sending goes to DeliverQuotationAsync, so the command stays thin and the sending logic lives in one place.

There are two edge cases. When no SalesOrder is loaded, the command returns at once. When the user dismisses the choice dialog and it returns null, nothing is sent. DeliverQuotationAsync probably needs to exist or be written to accept the order, the channel string and the language flag. Tests should check that each channel reaches the delivery call with its own value, and that a cancelled choice or a missing order does nothing.